When a run finishes almost at once, for example when the name filter matches no files, the Process button can stay disabled and Cancel stays enabled afterward. The form should always end a run with Process enabled again, however quickly that run completes.

Right now btnProcess_Click starts processThread with ProcessImages and spins until it is alive. It then starts watchThread with WaitForProcessing, and only after that sets btnCancel.Enabled to true and btnProcess.Enabled to false. WaitForProcessing probably restores the buttons once processing ends. So when the work is trivial, such as an "Equals" filter that matches nothing, the watcher can finish and re-enable Process before the click handler reaches its last two lines. Those lines then disable Process again, and the form is left stuck.

The simplest ordering fix is to set both button states first, before either thread exists, so the watcher's restore is always the last write. I prefer that to adding locking or marshalling tricks. It also stops a second click while threads spin up. The test should run a filter case that produces no output and assert that btnProcess is enabled after each run.